The scan tests measure file sizes through a stub that counts each file's logical length as its allocated size. Because of that, the real Windows provider, which reports size on disk, is never exercised. The tests should scan the sample tree with the real provider and assert actual on-disk sizes, so that cluster rounding is covered.

The shared TestFolder scans with a private FileLengthProvider that returns FileInfo.Length. Every expectation in the tests is therefore a plain byte count: 367 for the root, 357 for "sub", 350 for the .jpg files, and the CSV export rows built from those figures. I am switching ScanAsync to WindowsAllocatedSizeProvider and dropping the stub. The file sizes in the sample tree are too small to tell logical length from allocated size, so I am enlarging them to 20,000, 5,000 and 9,000 bytes. On 4 KiB clusters these round to 20,480, 8,192 and 12,288. The test environment probably needs 4 KiB clusters for this to hold, and tiny files could otherwise sit resident in the MFT.

Several expectations shift as a result. The ordering changes because noext now outranks c.jpg and a.txt. The root totals 45,056 and "sub" totals 40,960. In this export test, the hierarchy row for "sub" becomes 40960 bytes, "40,0 KB" and 90,9 %. The .jpg row becomes 28672 bytes, 63,6 % with a 14336 average, and b.jpg shows 20480. The row counts and the header stay the same.